When I drag to scale the chart with the mouse, the axes don't zoom around the point I grabbed. The visible range ends up wrong on the X, Y and Y2 axes. Scaling should keep the data point under the cursor at the same relative position in the range, and the span should grow or shrink by the drag factor.

In the scale branches of the mouse handling, each axis works out a new span, siz, clamped to minSizeX, minSizeY or minSizeY2. It then sets max = min + siz before it sets min = xc - val * siz (or yc for the vertical axes). So max is built from the old min, not the new one. The span passed to PrepareAxis is wrong, and the anchor drifts. The fix is to compute min from the anchor first and then derive max from it. The same error appears in all four places: both X blocks, Y and Y2. I fix the order in each one rather than reworking the arithmetic, because the formulas themselves look right.

A test should drag vertically with Scale as the only unmodified action. It should check that both spans grow by 10^(dy/height) and that the anchor's fractional position in each range stays the same.